Restoring a save marks saved units, towers and skills as selected, but it ignores the per-kind selectable limit, so a save can come back with more of a kind selected than the game allows. Also, replaying a level with a weaker result lowers the stars already earned, and a weaker endless run replaces the best score. Players should never lose progress by replaying. Loading should respect each kind's selectable amount, and stars and endless scores should only ever go up.

In the loading code, each of the three loops over saveData.units, saveData.towers and saveData.skills declares its counter i inside the foreach body. The counter is therefore zero again for every element. The check against Settings.selectableAmounts for that kind always passes unless that amount is zero, and then every saved item whose type is in the selected set gets marked. The fix is to declare i once per kind, just before each loop, so the count carries across iterations. I'm assuming the branch body bumps i when it marks something, and I'll confirm that. I keep a separate counter per kind, not one shared across all three, because each kind has its own limit. The ContainsKey guard stays as it is, so a kind with no selections marks nothing. A limit of zero should then mark nothing at all.

The result side overwrites values. level.stars is assigned straight from CalcStarsAmount on every non-tutorial win, and the endless branch replaces the stored score. I'd rather keep the assignments here and make the stars and score setters keep the higher value. That way every write path gets the rule, instead of adding max checks at each call site. That setter work lives outside this method, probably on the level data types. The comments here should then describe the new behaviour. I still need to check that nothing relies on lowering stars, such as a reset path.

Tests should cover a few cases. A save holding more matching units than the selectable amount should come back with exactly that many marked. The same should hold separately for towers and skills. A replay that earns fewer stars should leave the earlier count, and a lower endless score should leave the best one.